The Error and DeliveryReport classes only map to their schema namespaces when they are the document root. When either is read or written as part of another document, such as inside a message container, its child elements probably land in, or are expected in, the wrong namespace, and fields like ErrorCode come back empty. Both classes should keep their own namespace wherever they appear.

Right now Error and DeliveryReport carry only XmlRoot, which tells XmlSerializer the element name and namespace when the class is the top-level document. When the same class is serialized as a member of another type, XmlRoot is ignored. Its fields then probably take the namespace of the surrounding element instead of the Error or DeliveryReport schema namespace. Mismatched namespaces make the serializer skip elements silently rather than fail. The enum above already uses XmlType for the same reason. So I am adding XmlType with the matching namespace to both classes. I am keeping XmlRoot, because root-level use still needs the element name.

XmlType also gives each type a qualified name, which probably avoids clashes with same-named types in other namespaces. Nested classes such as DeliveryReportPersons still need a look to see whether they need the same attribute. A test should deserialize both classes as root and as a nested element and check that ErrorCode and Persons are filled.